Some type names in the Orchid Document class are ambiguous between Autodesk's Revit API and the Dynamo-side namespaces, which probably breaks or muddies the build. The Directory node should also be callable from C# without passing a document. This needs fixing so the project compiles cleanly and behaves consistently.

The file imports both the Autodesk.Revit.DB types and Dynamo's Revit wrappers, and already disambiguates Level, View and Definition with using aliases. Family, ElementType and GlobalParameter likely exist in more than one imported namespace, so unqualified uses of them are ambiguous. That matches the SketchPlane.Create call in the Datums code, which I am fully qualifying rather than aliasing. I prefer aliases pointing at Autodesk.Revit.DB over qualifying every use, because that is the pattern this file already follows. I still need to check each use of these three names and confirm the Revit API type is the one intended everywhere.

Directory carries DefaultArgument("null"), but its parameter has no C# default. That works for Dynamo but not for a C# caller, so I am adding "= null" to match the attribute. InitProjectDocument then falls back to the current document. In InitGenericDocument, assigning Credential.IsValid() to a discard does nothing useful, so I am calling it as a plain statement. Checks should confirm the project builds and that Directory called with no argument returns the active document's folder.